Cards newly added to the orbit stay fully opaque after their fade-in finishes. They never take on the depth-based opacity the orbit gives every other card, so they stand out wrongly when rotating to the back. After the short fade, a new card should dim and brighten with its depth like the rest.

When a card joins the orbit, it gets a 300 ms opacity DoubleAnimation from 0 to 1 with a cubic ease-out. It also gets 600 ms ScaleX and ScaleY animations, and the ScaleX completion clears IsAnimating. The existing comment assumes the 30 ms tick overrides the fade, but it doesn't. The fade uses the default FillBehavior, HoldEnd, and a held animation value outranks the local value the tick assigns to Opacity. So the card's effective opacity stays pinned at 1 indefinitely, while the tick's writes land underneath and never show.

The smallest fix is to give fadeAnim FillBehavior.Stop. When the fade ends, the animation lets go and the tick's latest local value shows through. I could instead clear the animation with BeginAnimation(null) in a Completed handler, but that adds a handler for what a single property already expresses. I'll also rewrite the comment so it stops claiming the tick wins. When the fade releases, the card may briefly revert to a stale local value, but the next tick corrects it within 30 ms. A test should check that, shortly after 300 ms, the card's Opacity matches the depth value the tick wrote rather than 1.